The medal exchange tests never check what the client sends. They cover only how it handles the server's answers, so a broken request would go unnoticed. I want them to confirm that opening the exchange asks the server for its clothes, and that exchanging a suit item sends the chosen index.

Right now the ClothTests exchange test activates the panel, calls InitUI, waits a frame, and then feeds a GetExchangeClothRes straight in. It asserts discount prices, ExtraMedal and the reward button, but nothing confirms the client sent MSG_C2S_LWStar_GetExchangeCloth first. The exchange request is never exercised at all. The C2S LWStar messages are getting proper message classes, with an encoder on GameMsg_C2S_LWStar_Exchange that writes m_Index as a ushort. So the test should pin the wire content, not just the server-side replies.

I'll reuse the existing SentBody helper rather than add a separate test. After the first frame I assert that a GetExchangeCloth body was captured. After the response checks I call exchange.SendExchangeReq(null, 3, null) and read the Exchange body back with GetUShort, expecting 3. That catches a wrong width or a missing encode. The medal request further on stays as it is.